The backward-compatibility XPDL export code no longer compiles once documentation settings live under a namespace that shares its name with the XPDL Documentation element class. Wherever these writers create a Documentation element for the package header, lanes, milestones, activities or artifacts, the name probably now resolves to the namespace, not the class. The export should build again and keep writing exactly the same Documentation values as before.

Today each writer sets the documentation text the same way. It assigns a freshly constructed Documentation object to packageHeader.Documentation, xpdlLane.Documentation, xpdlMilestone.Documentation, xpdlActivity.Documentation or xpdlArtifact.Documentation, then sets Value from the diagram, lane, milestone, element or artifact documentation. The construction names the type by its bare identifier. A Documentation namespace now holds DocumentationSettings, so that bare name most likely binds to the namespace and the build breaks. The loader has the same kind of problem with PersistenceUtil and ModelerSpecialFolder, and I am qualifying those as Persistence.PersistenceUtil and Providers.ModelerSpecialFolder.

For the Documentation constructions I would rather not spell out a long qualified XPDL type name at every site. The property being assigned already fixes the type, so target-typed new() lets the compiler take it from the property and removes the name lookup entirely. I could add a using alias, but that is one more thing to keep in sync per file. The objects and values stay exactly the same, so the output should not change. I still need to check the remaining files in this folder for other bare Documentation references, such as reads or casts, which target typing cannot fix. A test should export a diagram that has documentation on the header, lanes, milestones, activities and artifacts, and confirm the Documentation elements carry those strings unchanged.